The barcode decoding code carries dead and misleading bits. An extension variable is computed but never used, and the scan results are wrapped in a null check that suggests null is handled when it is not. I want this simplified so it reads honestly, with unchanged behaviour.

In DecodeImage, `extn` is set from `Path.GetExtension(filename)` and never read again. The method loads the image with `Image.FromFile` whatever the extension, so the variable can simply go. In the scanning helper, both branches pass `codes != null ? codes.ToList() : null` to `output.AddRange`. That conditional does nothing useful. For a non-null result it makes a list copy that AddRange does not need, since AddRange takes any enumerable. For a null result it hands null to AddRange, which throws anyway. Passing `codes` straight in behaves the same in both cases, drops the extra allocation, and stops implying a null guard. The first branch's odd indentation gets fixed along the way.

I am not changing the null behaviour here. Whether `BarcodeScanner.Scan` can ever return null still needs a look. A test should check that results from both the untyped scan and the per-type loop are collected exactly as before.